The arithmetic-signal and signal classes are reached through several names for the same thing across the library: operands are called FirstSignal/SecondSignal, Signal1/Signal2 or ParentSignal1/ParentSignal2, and there are Operator, SignalName, Pen and BitMask. One consistent set of names is wanted everywhere, so the save, load, computation and signal-replacement code all read the same and do not drift apart or fail to build.

In the save routine, each arithmetic signal is written as its name, then the index of its first operand in the Signals list and the index of its second, then its operator as a string, then colour, line style and width from DisplaySettings. Today that code reads SignalName, FirstSignal, SecondSignal and Operator. Elsewhere the same members appear as Signal1/Signal2, ParentSignal1/ParentSignal2 and Pen, and the signal mask as BitMask. I'm settling on Name, SignalA, SignalB and ArithmeticOper for arithmetic signals, SignalPen for pens and Mask for the mask, and using them at every call site. I'm not adding forwarding aliases, because they would keep the same confusion alive.

This is a pure rename, so the file format stays the same. Names, indices and the operator text go out in the same order. The existing quirk stays as it is: if an operand isn't found in Signals, no index is written and the record is shorter. I won't change that here. The loader sets ArithmeticOpSign after parsing the operator string, so whether that member and ArithmeticOper are the same still needs a look. A save-then-load round trip test should check that operands, operator and pen settings come back unchanged.